The background worker handlers in the registration notifications code use a parameter name `c` for the event sender, and the local that launches the notifier URL is called `networkPoll` even though it is a `UrlLauncher` that fetches an XML message, not a poll. These names mislead readers. They should be renamed to describe what the values are, with no change in behaviour.

The DoWork handler checks `RegSysModel` against the version 4 and 4.5 models. The RunWorkerCompleted handler checks for null event args and then, if `notifierUrl` starts with "http://" or "https://", creates a `UrlLauncher` and calls `GetXMLMessage` on it. Otherwise it traces the URL and skips it. Both handlers name their first parameter `c`, which gives no hint that it is the event sender. The launcher local is named `networkPoll`, which suggests a polling mechanism that the code does not perform. I'll rename the parameters to the conventional `sender` and the local to `urlLauncher` so the names match the type and its role.

This is a rename only. The URL scheme check, the trace-and-skip branch and the call to `GetXMLMessage` stay exactly as they are. I need to confirm that neither handler body refers to `c` anywhere I might miss, so the build still resolves every reference. Event wiring binds by method signature, not parameter name, so the subscriptions need no change. No new test is needed beyond the existing behaviour continuing to pass.